The scripted "mouse" command in the scene script runner misreads or rejects coordinates on machines whose locale uses a comma as the decimal separator. Replayed mouse positions should come out the same on every locale, as "wait" and "pinch" already do.

In the command switch of Scene, "wait" and "pinch" already parse their numbers with CultureInfo.InvariantCulture. The "mouse" case calls float.Parse on w[2] and w[3] with no culture, so it uses the current thread culture. On a system where the culture's decimal separator is a comma, a coordinate like "120.5" is misread or throws a FormatException. This breaks the script partway, or moves the cursor to the wrong place before Engine.Frame().

The simplest fix is to pass InvariantCulture to both Parse calls, the same way the sibling cases do. Setting the thread culture globally would fix it too, but that would also change parsing and formatting in unrelated code. The down/up check on w[1] stays as it is. A test should run a script containing "mouse down" with fractional coordinates under a comma-decimal culture such as de-DE, and assert that SetMouse receives the exact Vector2. It should also check that integer coordinates still parse.